The response-caching filter can hold stale custom-property data. If the platform's source is invalidated while the action is still running, the old result gets cached under a fresh token and stays until its time limits run out. Invalidation should always evict entries built from superseded data.

Right now the filter awaits next(), and only after a successful ObjectResult does it call tokenStore.GetChangeToken(platform) and attach that token to the cache entry. This is a race. The action reads the platform's source. An Invalidate can then land before the action returns, and the token fetched afterwards is probably the new, unexpired one. So a value computed from the old source gets cached as if it were current. It then survives until AbsoluteExpiration or SlidingExpiration, which defeats the point of invalidation.

The fix is to take the change token before calling next() and attach that captured token when building the MemoryCacheEntryOptions. If an invalidation happens mid-request, the captured token is already expired, so the entry is evicted at once or soon after. That is the right outcome: at worst the next request recomputes. Fetching the token once per request is cheap, and requests that don't end up caching just discard it. A test should pin this down by invalidating the platform from inside a stub action and then asserting the result is not served from cache on the next call.